Every enemy ability hard-codes its own 0.2-second crossfade when it starts its attack animation. Tuning the blend means editing dozens of ability classes one by one, and they can drift apart. I want a single shared value that all enemy abilities use, so the blend feel can be changed in one place.

Right now EnemyAbility_Cave_Melee_Bite resets the clip time, sets the speed to AbilitySpeed and then calls CrossFade with a literal 0.2f. The same literal shows up across the other EnemyAbility_Active subclasses: Wizardactyl, the Brontosaurus abilities, the Desert and Arctic swarm and boss abilities, DimensionalRift, and others. Some use the three-argument overload with PlayMode.StopSameLayer or PlayMode.StopAll. I'll put a shared constant on EnemyAbility_Active, where every one of these classes already inherits from, and swap it in for the literal. A per-class field would only recreate the drift. An inspector value would add serialized data to each prefab.

The PlayMode arguments, speed settings and trigger-delay math need to stay exactly as they are. The constant should hold 0.2 so behaviour doesn't change. I still need to grep for any remaining 0.2f crossfades in the ability classes I haven't reached yet. A quick test could check that each ability's crossfade duration equals the base value.